Several test classes each carry their own private copies of the small output checks: whether text contains parts, how often a part occurs, whether parts appear in order. The copies have drifted, and some `Has` failures show nothing useful. There should be one consistent set, with clear failure messages everywhere.

In this file, `Has` loops over the parts and calls `Assert.Contains` on each. Another test class has its own `Has`, which uses `Assert.True` with a "missing: " message followed by the full output. `Count` and `InOrder` are also copied across several classes with the same bodies. I am putting all three into one public static class, `Printed`, next to the `Market` helpers. It will reference Xunit, so that file needs a `using Xunit`.

I considered a shared base class, but these classes are separate, and a `using static Tests.Printed` import keeps every existing call unchanged. Each copy has to go, or the class's own static member would hide the imported one. For this file that means moving to the "missing" message with the full output, and I need to check that no test here relies on the old `Assert.Contains` failure text. Existing callers are the test, and they should still pass unchanged.